The chant ability no longer builds against the current gameplay code. It still uses the old nested life-state and suspicion-group enums and an old location name, and it imports namespaces it no longer needs. I want it moved onto the shared life-state, suspicion-group and location definitions the rest of the character code now uses, with no change in behaviour. The hypnotize hint should stay hidden outdoors and in the toilet. Only living NPCs should be targeted. Calm customers should still be hypnotizable, while suspicious NPCs stay locked.

The chant ability checks life state in two places. SetHypnotized bails out unless the actor's LifeStatus.LifeState is Alive. The overlap-box target gathering only adds NpcActors whose life state is Alive. Both compare against ActorLifeStatus.LifeStates.Alive. The suspicion gate compares SuspicionProfileGroup to ActorSuspicion.ProfileGroups.Normal, and the hint logic tests for Location.Overworld. The life-state enum now lives as LifeState in Bralezo.Scripts.Gameplay.Health, and the life-status component exposes a networked LifeState of that type. Suspicion groups are now SuspicionProfileGroup under Brain.Suspicion. So this file references definitions the rest of the code has moved away from.

I'll map each old value onto its current equivalent rather than adding a compatibility alias. The emote ability and the restaurant detectable are being migrated the same way, and aliases would leave two names for one concept. The mapping is Alive to LifeState.Alive, Overworld to Location.Outside, and the Normal group to SuspicionProfileGroup.Customer. The Customer mapping matters most. The comment says suspicious NPCs must not be un-hypnotized once they are suspicious, so Customer has to be the non-suspicious baseline group. I should still confirm that in the enum rather than assume it. I'll also drop the PlayerActivities, Quests and Menus.Screens.Stats usings, after checking that nothing in the file still uses them.

Related code needs the same care. The suspicion brain's chant detection compares against LifeState.Active, which should be Alive. Other files need their stale Brain and Components imports removed.

A test should pin down four things. Chanting near a living Customer NPC sets NpcBehaviourFlags.Hypnotized, and ending the chant clears it. Dead or invalid NPCs are never collected or flagged. An NPC in a suspicious group keeps its flag unchanged. The hypnotize hint is hidden when the actor is Outside or in the Toilet.